Event-sending code copies parameter dictionaries and generates ids through a helper class whose name, KppWFT_B, and methods, UZDP9sq4 and b0zmIAAI, say nothing about what they do. Readers of the analytics senders have to look each one up. The calls should read plainly as "clone the dictionary" and "make a new id", with identical behaviour.

In this file the multi-event sender builds eventParams and then makes three copies, firstCopy, secondCopy and thirdCopy, through KppWFT_B.UZDP9sq4<string, string>. It passes the original and each copy to xo9HkWqk under different event names. The copies matter because the send step calls TryAdd on the dictionary it gets, so sharing one dictionary would let fields leak from one event into the next. The problem is only that the helper's name hides this. I am pointing these calls at DeviceValues.CloneDictionary, which has the same generic shape, and the id calls at DeviceValues.NewId1.

The same calls appear in several other senders, so I am changing all of them together. Some use the explicit <string, string> form and some rely on type inference. I will keep each site's form as it is. I still need to check that CloneDictionary makes an independent shallow copy exactly as UZDP9sq4 did, and I need to decide whether the old helper stays for callers I haven't touched. A test should check that changing one copy leaves the original and the other copies unchanged.